The design view's public flag for complemental action / synchronous rectification is spelled `IsComplemetalOrSynchronous`, and the forms use a misspelled `DeplicatedModules` / `GetDeplicatedModules` for the list of modules that share a name. These typos make the code harder to search and read. I want them spelled correctly everywhere they appear, including comments, with no change in behaviour.

The view's boolean property is spelled wrongly. Today it is cleared when the design is edited and set from the synchronous and complemental checkboxes in several circuit panels. An IO writer reads it to print "YES" or "NO". A comment in the module-list builder mentions the misspelling too. Separately, the circuit panels keep a `DeplicatedModules` list filled from `GetDeplicatedModules()` and loop over it to add extra Tch choices for modules with the same name. Neither name matches its meaning, so grepping for "Complemental" or "Duplicated" misses them.

I'm doing a straight rename rather than adding a correctly spelled alias next to the old names. An alias would leave two names for the same state, and every caller is in this solution. So I rename the property, every reader and writer, the comment, the field and the getter together. Other files that declare or use these names probably need the same edit, so I'll search the whole solution for both misspellings. Nothing else changes: assignment order, the module-1-then-module-2 refresh order and the checkbox-enabled guard all stay as they are. A build is the main check. A quick test should confirm the exported "YES"/"NO" still follows the checkbox.